In the two sharing-text helpers, the local variable that holds the resolved ISubscriptionService is named as if it were a boolean flag ("is available hide link"). It is actually the whole service. Readers then see odd expressions like a "flag" having a Features property. Please give it a name that says what it is, with no change in behaviour.

Both CombineTextMsgForSharing and CombineTextMsgForSharingContact resolve ISubscriptionService through ServiceLocator.Current.GetInstance. Each stores the result in a local called isAvailableHideLink, then checks isAvailableHideLink.Features.IsAvailableHideCardCreateLink to decide whether to return the text early, before the "createBusinessCardToYourself" invitation is appended. The name reads like a bool, but the value is the service instance. The actual flag lives two levels deeper, so the condition reads as if it repeats itself and hides what is being queried. I want to rename the local to subscriptionService in both methods and update each use.

I could instead pull the boolean out into a properly named local, or factor the resolve-and-check into a shared helper. Either one reshapes the methods, though, and the goal here is only clarity with identical behaviour, so a plain rename is the smallest honest fix. The variable is local to each method, so nothing outside needs to change. The service lookup, the early return and the appended text all stay exactly as they are. No new test is really needed. Any existing tests that check the shared text with the hide-link feature on and off should still pass unchanged.